On the Mac, the dynamic properties toolbar for a selected annotation shows the shared controls, such as colour and layer, but not the style controls that belong to the annotation's kind. Users cannot pick a count's symbol or a note's icon from it, and cannot switch a measurement's caption on or off there. They have to go to the Properties tab, which does offer these. The toolbar should offer the same kind-specific style controls wherever the Properties tab supports them. A change made there should go through the usual annotation update path, so that it can be undone and redone and is kept when the document is saved.

Today the toolbar view model builds its components from the primary annotation: colour, layer and so on, each bound by path to PropertyProvider and gated by CanEdit. It stops there. Nothing reflects the kind of annotation, so a count, a note or a measurement gets the same generic set. The Properties tab already knows which of these kind-specific properties each annotation supports. Its per-kind Mac view models, such as AnnotationCountViewModelMac, AnnotationNoteViewModelMac and AnnotationLengthViewModelMac, answer IsPropertySupported for names like "Symbol", "Icon", "EditAndShowCaption" and "ShowCaption".

I don't want a second, parallel table of which kind gets which control, because it would drift from the Properties tab. I'll create the same view model the Properties tab would use for the primary annotation and ask it what it supports. That needs a small switch. An area uses AnnotationVolumeViewModelMac when its MeasureIntent is Volume and the area model otherwise. Count, perimeter and angle each map to their own model. Radius goes to AnnotationRadiusViewModelMac, and a diameter probably falls into that case too, as the Properties tab treats it. A line of LineType Line becomes a length when IsMeasure is set and a dimension when it isn't. Text maps to the note model. Anything else returns early and gets no extra controls. I'll put this in its own method, AddKindStyleComponents, called after the existing components are added, so the order of the current controls does not change.

The controls themselves are the existing count-style, note-icon and caption flyout toolbar components, bound to paths on the provider. The count style binds to CountStyle and Color. The caption flyout binds to ShowCaption, and for now it gets an empty caption data source, since only the on/off switch is wired. The note icon is awkward, because the provider exposes Icon as a string while the dropdown works on NoteIconEnum. So the provider and its interface need a NoteIcon property that prefixes "NIE_" and parses the name, returning NIE_Unknown for a name that is not in the list. Setting NIE_Unknown writes nothing, so an unlisted icon is never overwritten with garbage.

There is a second edge. When a dropdown is bound, it sets back the value it was just given. Without a guard, every selection would push a spurious undo step through UpdateAnnotation. So the Icon, CountStyle and ShowCaption setters on the provider should only write when the value really changes. I'll also assign PropertyProvider in the new method before the components bind, just in case it is not set yet at that point.

I've ruled out building the controls straight from the annotation type without the view models. That would be shorter, but it would miss the Properties tab's own rules, such as a dimension exposing ShowCaption rather than EditAndShowCaption, or a plain line exposing neither.

A UI test should pin the full path. It should place a count, select it, and pick the square from the toolbar's symbol dropdown, then check that CountStyle is Square. Undo should restore the original style, and redo should bring the square back. After a save, close and reopen, the count should still be a square. That proves the toolbar write goes through the undoable update and reaches the file.